When two bikes race on the same track far apart, the physics step wrongly decides a bike has blown up and aborts the race by loading another scene. Each bike should be judged only by its own recent movement, so multi-bike races keep running.

Right now `MadSkillsPhysics` keeps one static `previousBikePositions` array for the particles named in `testBikeIndices`. `ResetBike` fills it from whichever bike was reset last, and `UpdatePhysics` checks every bike's particles against that same array. If one bike starts at 5 and another at 60, the check compares one bike against the other's stored positions. It then sees a huge jump, sets `arePositionsBroken`/`haveBikeExploded`, and the race is torn down. I'll keep the saved positions per bike in a dictionary keyed by `PlayerBike`, held on the singleton instance. `ResetBike` creates the bike's own array, and the check reads that bike's entry. Keying by the bike object rather than a slot number means no extra index bookkeeping.

One thing to check: a bike that goes through `UpdatePhysics` without ever passing `ResetBike` has no entry, so the lookup would throw. I believe bikes are always reset first, but that needs a look. The test puts two bikes on a flat track at 5 and 60 and runs one update. It asserts that `SceneLoader.isLoading` stays false and that no `SceneLoader` object exists. The existing test that a real blow-up still crashes the bike must keep passing.